When a project's compiled help type is "Help3", the build produces no Help3 output. Selecting Help3 should rewrite the listed pages into Microsoft Help 3 form, as the other output types do. The Help3 routines should also report success to their callers.

The dispatch on Common.Project.TypeCompiledHelp handles "HTML" and "ASPX" but has no "Help3" case, so BuildHelp3 is never reached. I will add that case and pass it arrBooksPages. BuildHelp3's parameter is misspelled arrBokkPages, while its body probably refers to arrBooksPages. That name would either fail to resolve or bind to something other than the list the caller passes. Renaming the parameter to arrBooksPages is simpler than editing every use inside the body.

Both BuildHelp3 and the earlier routine that deletes the page directories through FilesAndDir.DeleteDir are declared As Boolean, but they never return True. In VB they fall off the end and return False, so a caller could treat a successful build as a failure. I will return True at the end of the Try in the delete routine and at the end of BuildHelp3. The Catch path stays as it is. A test should build a small page tree with TypeCompiledHelp set to "Help3" and check that each page has varId, varTocO and varTocP filled. It should also check that links to other listed pages become ms-xhelp ids, and that the call returns True.